The failure-capture code for the stopped-space home-return guard is cluttered. It builds the snapshot into a throwaway local before returning it, and it repeats explicit nullable-double casts on tick, warper and star counts in the detail map. The neighbouring save-binding API also uses an unclear parameter name, `cut`. The code should read cleanly, and the recorded snapshots must stay exactly the same.

`CaptureFailure` returns null when `FirstBlocker(f)` finds nothing. Otherwise it builds a `NativeResumeFailureSnapshot` with code "ACTION_REJECTED" and stage "stopped_space_home_return_guard", stores it in `snapshot`, and then returns it. Nothing happens between the construction and the return, so returning the object initializer directly says the same thing. In the detail map, the energy entries go through `FiniteOrNull`, which yields `double?`. The tick and warper entries, and `home_star`, carry `(double?)` casts. `current_star` already has no cast and compiles. That suggests the map's value type takes these integral fields by implicit conversion, so the casts add nothing.

One case I check is `elapsed_game_ticks`. Both with and without the cast, `f.CurrentTick - f.SourceTick` is computed in its own integral type first and only converted afterwards. Dropping the cast therefore changes neither overflow behaviour nor the stored value. I also need to confirm the map's declared value type, so the conversions really are implicit and no overload changes. In `PausedOwnedSaveBinding`, renaming `RecordNativeSaveFailure`'s parameter from `cut` to `failure` matches `RetainFailure`. Callers that pass it by name probably need updating. A test should pin every detail value and the null return when there is no blocker.